The battle-success panel's drop-list code, and one of its `SetHeroes` overloads, use placeholder names that say nothing: `tmp1`, `list2`, `enumerator2`, and a parameter called `p`. Anyone reading or reviewing the code has to trace every use to work out that one holds goods merged by type id, another holds the grid entries to display, and `p` is an array of hero ids. I want these renamed so each one states its meaning. Behaviour must stay exactly the same: drops merged per goods type, sorted the same way, heroes looked up the same way.

Today the drop-setting code walks the incoming `p_dungeon_drops` list and merges entries by `goods_tid` into a `Dictionary<int, GoodsNode>` named `tmp1`. When a tid is already present it adds `num` to the node's `Number`. Otherwise it creates a `GoodsNode` from the goods config. It then copies the dictionary's values into a `List<IGridDataHolder>` called `list2`, using an enumerator named `enumerator2`. It sorts that list by `TypeId` in descending order and hands it to `Drops.SetData`. The `SetHeroes(int[] p)` overload loops over `p`, looks up each id through `getHeroInfo`, and skips nulls. The logic is sound. Only the names are the problem, and they hide intent.

I am keeping this to a pure rename. I'll use `goodsByTid` for the dictionary, `drops` for the display list, `goodsEnumerator` for the value enumerator, and `heroIds` for the int array. I considered going further: replacing the manual enumerator loops with `foreach`, or building `drops` directly from `goodsByTid.Values`. Either would read better. But it would mix a structural change into what should be a trivially reviewable edit. The explicit `GetEnumerator`/`Dispose` style is also used elsewhere in this method, for the first loop, so I'll leave that style alone. I am also leaving the first `enumerator` and the loop variable `heroid` as they are. They are already readable, and renaming them widens the edit for little gain.

There is one possible clash. The local `drops` sits next to the member `this.Drops`. C# is case-sensitive, and the call stays written as `this.Drops.SetData(drops)`, so there is no ambiguity. I should still check that no other member or local in this method is already named `drops` or `goodsByTid`. Renaming the parameter `p` does not affect callers, because C# resolves calls by position. The exception would be any caller using a named argument `p:`, and I should search for that before settling the rename.

No behaviour changes, so no new test is needed. If there is coverage for this panel, it should still confirm three things. Duplicate `goods_tid` entries sum into a single node. The order is descending by `TypeId`. `SetHeroes` with an int array skips ids that `getHeroInfo` returns null for.